The engine service code is hard to read and easy to break. Names say little or mislead: the active-protection timer is just "aTimer", and the decoded definition files are called "testFiles". The code also relies on bare literals. A cleaning action is compared to 0 by casting to int, and the always-allowed list is recognised by a GUID string copied inline that must match the list's own name elsewhere. The code should say what it means, so that renumbering an enum or renaming the list file cannot quietly break it. Behaviour must not change.

This class now mixes clear names with leftovers. The timer paired with apRepeatTimer and apDownloadTimer is named aTimer. That name is set up next to the others, wired to OnApTimerEvent with a 30 ms interval, and switched on and off with apRepeatTimer in the enable/disable path. Calling it apTimer makes it plain that it belongs to active protection. The file list returned by Engine.PrepareDefinitionsForLoad and later passed to Engine.CleanupDefinitionFiles is called testFiles, which sounds like test fixtures. It holds the definition files prepared for loading, so decodedFiles describes it better. Both renames are local: the fields are private static and the variable lives in one method.

The more fragile spots are the literals. In the two cleaning paths, the action is chosen with "(int)data.Action == 0 ? CleanAction.Quarantine : data.Action". The intent is "if the user left it at the recommended default, quarantine". Comparing to 0 hides that meaning and ties it to the enum's numbering. I want to compare to CleanAction.Recommended directly. First I need to confirm that Recommended is the member whose value is 0. If it is not, the rewrite would change which files get quarantined, and this work must not change behaviour.

UpdateAlwaysAllowed checks the path against a GUID string literal. The list itself is built from a file named AlwaysAllowed.Name in the quarantine folder, and a comment there says the GUID name keeps the file distinct. The check should use AlwaysAllowed.Name so the two cannot drift apart. I still need to confirm that Name holds exactly the string now hard-coded, including braces and case. Otherwise the whitelist reload would stop firing.

The two places that store Lock() in isLocked only to test it once can call it straight in the if. Lock() is still called exactly once at the same point, so the side effect and its order stay the same. I'm leaving the early-return structure alone and not introducing any try/finally or using pattern. Those would change when the lock is released, which goes beyond cleanup.

The same tidy-up reaches nearby files, because leaving them half done would be odd. In the AlwaysAllowed factory, saf becomes alwaysAllowed. In the definitions helper, I drop the duplicated using block, return the new FileStatusData directly, and rename patched1/patched2 to ransomwareRepacked/dailyRepacked to match the "ransomware" and "daily" prefixes they guard. The updater's UpdateDatabase returns the call's result directly. In the service, OnStart drops the unused Task variable. The "(int)... == -1" check becomes a comparison against UpdateResult.Error, which again depends on Error being the -1 member, so I need to check that too.

None of this should be visible at run time, so tests should pin down equal behaviour at the points where a literal turns into a symbol. A cleaning request with the default action should still end in quarantine, and an explicit action should pass through unchanged, in both the batch and the single-file path. Calling UpdateAlwaysAllowed with the list's own name should clear and reload the whitelist, and any other path should not. A failed database update should still log the "Unable to update the database." line. Enabling and disabling active protection should still toggle both timers together.